On start-up the login gamble never happens. LoginBounesController.ShowLoginBounes only fires its close event, so players see no gamble dialog, their akatsuka balance never changes, and the work list fills straight away. The wanted behaviour is that a login shows the gamble dialog first. Below rank 6 it should take 5 akatsuka, or nothing when the player has none. From rank 6 it should give the level times 3. The result should be applied and saved only when the dialog is closed, and the work list should fill only after that. This is part of the start-up job.

Right now ShowLoginBounes goes straight to TryCloseLoginBounes, so whatever waits on the close event, the work list among it, runs at once. A ShowingLoginBounes method already exists and starts by reading status, probably including whether the neet is working. The fix is to have ShowLoginBounes call it instead of bypassing it. I'd rather reuse that existing path than rebuild the dialog and the money rules somewhere else. The close subject stays as it is, so the work list still waits on it. What changes is that the event now fires when the dialog closes, not immediately.

Once a DialogUI shows on every login, the shared test steps that pass the title have to dismiss it. That means NewGameWith, WorkTests.Restart, the tutorial close in SettingsTests and the AdTests restart each need a click on DialogUI.OnClickCloseDialog. Otherwise they stall behind the dialog.

For the new theory in StartupTests I start a game, set closeness, Level 4 and VirtualMoney, then restart on the same save. I pick three cases. Closeness 0 with 7 akatsuka should read "ギャンブルで赤塚札を5枚スってしまいました。。。" and leave 2. Closeness 0 with 0 akatsuka shows the same loss message but must not go negative, so the balance stays 0. Closeness 55 is the rank-6 case, and it should show "ギャンブルで赤塚札を12枚獲得しました" and end at 19. That is 7 + 12, and 12 is level 4 times 3. I'm inferring that 55 closeness reaches rank 6; the exact threshold still needs a look in the neet data.

The test has to pin down the ordering. While the dialog is open, opening the work list shows no WorkUI. After closing it there are 4. The money label must show the new balance. After "pause", savedata.json must contain "virtual_money":after, so the result is actually saved and not just displayed. Engine.Exceptions must stay empty throughout.